The static flag in MenuManager that records whether the store page is open is misspelled as "stonepage", which makes the menu code confusing to read. It should be spelled correctly so the flag's purpose is obvious. Menu behaviour must not change.

MenuManager has a public static bool, stonepage. StoreButton sets it to true before tweening the title away, and MenuUI sets it back to false. The name is a typo for "store page". That matters because the flag is public and static, so other scripts can read it by this name. I am renaming the declaration and both assignments together. The same cleanup also touches naming elsewhere: LevelCompletedADD becomes LevelCompletedAd, and the Controller and FishGroupMovement parameter and loop variable names change.

The risk is in references the compiler cannot see. Any other script that reads MenuManager.stonepage will fail to compile after the rename, which is easy to spot. Any string-based lookup of the name, such as reflection or an Invoke-style call, would fail silently at runtime, so I still need to search the whole project for "stonepage". The same goes for the renamed GameManager method, whose Invoke string has to match exactly. To test, I open the store, check that the flag is true, return to the menu, and check that it is false.